The node-extend and node-arg classes, including CNodeExtendTblShort, give no way to build them from a tracer, trace flag, index, segment args, extend definition and protocol version. Code elsewhere in the protocol layer needs to create these nodes directly. Each class should offer that construction path.

CNodeExtendTblShort derives from CNodeExtendTbl and has no constructor taking the tracer, the trace-on flag, the index, the CSegmentArgs, the CDefNodeExtend and the protocol version. So whatever builds extend nodes from their definitions cannot create a short-table node through that path. The abstract CNodeExtendTbl base is getting a matching internal constructor that forwards to CNodeExtend. So the simplest correct fix here is a constructor with the same six parameters that only calls base and does nothing else. I make it internal, like its siblings, so only code in the protocol assembly can build nodes this way.

The other extend types (Binary, Resu, TblParam, Property, Properties, TextUtf8 and the rest) get the same pass-through. CNodeExtendTblResu also takes an action id. The arg nodes get a four-argument form. A test should build a CNodeExtendTblShort through the factory and check that the index and the definition reach the base.